The round-trip test for saving and reopening a process flow checks only two kinds of input target on the "Copy File" activity: an upstream reference and a concrete file. Inputs that point at a Hadoop file server (a webhdfs URI) are never exercised. A regression in how such targets are saved or reloaded would therefore go unnoticed. The test should also cover a Hadoop file server input and confirm that its path survives the save/open cycle intact, so users can rely on HDFS-backed inputs persisting correctly.

The test builds a flow and gives the "Copy File" activity two input variables. Input1 targets an upstream activity variable and Input2 targets a ConcreteFileTarget at "input/customers.csv" on localhost. It sets settings and control files, then saves and reopens the flow. After reopening it asserts that Input1 still resolves to the same output variable, that Input2's path is unchanged, and that control files, notifications and transitions come back. HadoopFileServerTarget is a third target type that the variable list clearly accepts, and no test covers it here. If its serialization dropped the URI or mangled the path, this test would still pass.

I'll add a third variable, Input3, on the same activity. Its target is a HadoopFileServerTarget built from a webhdfs URI pointing at /data/in.csv. Putting it next to the existing inputs reuses the same save/open path, so I don't need a separate fixture. That matters because the bugs worth catching are in how targets of mixed types serialize together in one variable list.

After reopening, I'll find Input3 by name and cast its target to HadoopFileServerTarget. The cast itself checks that the type is restored, not turned into some other target. Then I'll assert that Path equals "/data/in.csv". This also pins down that Path gives the URI's path part, not the full URI with scheme and port, which is probably how the type exposes it. I should confirm that before relying on it. No production code needs to change for this.